Every scene test sets PLAYERPREFS_FILE to a fresh JSON file in the temp directory, but nothing ever deletes it, so temp files pile up with each test run. Cleanup should happen when a test is torn down. The text-reading helper copied into several test classes should also be defined once and shared.

Right now the SceneTest constructor builds a path of the form "game-" plus a new Guid plus ".json" under Path.GetTempPath() and puts it straight into the environment variable. The path is never kept, so Dispose, which only resets InGameInfo.characterImmotal, has no way to clean it up. I'll hold the path in a readonly field that is set at construction, pass it to the environment variable, and call File.Delete on it in Dispose. Dispose is already the xUnit teardown hook, so there's no need for a finalizer or a global sweep of the temp directory. File.Delete does not throw when the file is missing, which matters because a test that never writes prefs leaves no file behind. I'd still want to confirm nothing holds the file open at teardown.

OptionsTests and ShopTests each define the same static Text helper, which reads the tk2dTextMesh text at a given path. I'll move it into SceneTest as a protected static method and remove the copies. That probably leaves their System.IO imports unused, so those go too. A useful check is that the prefs file is gone once a test has finished.